The crossing point on a chart line comes back at the wrong height. Its y value is only the offset from the first endpoint instead of the actual y on the line. For p1=(0,10), p2=(10,30) and xc=5 it gives (5,10) when it should give (5,20). Markers placed at crossings land in the wrong spot, so the crossing should report the true y.

When xc lies between the truncated x1 and x2, in either order, the code computes price as (xc - (int)x1) * (y2 - y1) / (x2 - x1) and builds crossPoint from xc and price. That is the rise along the line from p1, but y1 is never added, so the point is shifted down by y1. The comment even documents this with the (5,10) example as if it were intended. Adding y1 to the interpolated offset gives the real height on the line. That form is the standard linear interpolation, and the range check and the cast already anchor on p1, so it is the smallest fix. I also rewrite the comment with the corrected (5,20) example.

Adding y1 inside the int expression leaves the truncation of the fractional offset as it is. When x2 < x1 the same expression still interpolates correctly from p1, because numerator and denominator both flip sign. A vertical segment with equal truncated x values never reaches the division by x2 - x1, because both strict comparisons in the range check fail. Callers that may have compensated by adding y1 themselves still need a look. Tests should assert (5,20) for the example, check reversed endpoints, and check an exact endpoint xc returning y1 or y2.